The jewel UI refers to UIItemFrame.EStateCurrent.Lock when it marks an unopened Extension equipment slot as locked. That member name no longer matches the frame-state naming used elsewhere, so this code falls out of line with the rest of the UI. The slot behaviour should stay exactly as it is.

In UIJewel, when a slot is empty the frame is reset with a nested conditional. An Extension slot whose index fails character.IsOpenEquipmentSlot(reqIdx) gets the lock state. Every other case, including any empty Basic slot, gets Normal. The only thing I'm touching is the name of the lock member. Enum names are being brought into line across the project: Locked for frame lock states, as UISkillFrame.ECurrentState.Locked already does, and Ally/Enemy, Normal and so on elsewhere. So this file has to use UIItemFrame.EStateCurrent.Locked. The branching stays exactly as it is.

I'll rename the one reference in place and leave the ternary alone. Restructuring it is tempting but would widen a pure rename. The enum declaration in UIItemFrame probably changes alongside this, and I still need to check for any other uses of the old name. A test should confirm three cases. An unopened Extension slot shows as locked. An opened Extension slot shows Normal. An empty Basic slot always shows Normal.